The encoder configuration view model still reads a unit snapshot's context as the generic Context type. Encoder snapshots now carry an encoder-specific context, so the cast probably yields null. Synchronize, SelectConfiguration, ApplyAsync, CreateConfigurationToExport and snapshot handling then see no settings and do nothing. ApplyAsync also returns a result code that no longer matches the current result vocabulary. I want the view model to read the encoder's context so settings load, apply and export correctly again. Its "not ready" outcome should use the current result value for an invalid state.

Every entry point here goes through CurrentContext, which casts latestSnapshot.Context to Context. Snapshot processing does the same cast on the incoming snapshot.Context. Encoders are now described by an encoder context type, which the new RetrieveEncoderContextResponse carries as QUALETRO.Types.EncoderContext. So I expect the "as Context" cast to give null for these units. Every method then bails out on its context?.Settings == null or context == null guard. The view would stay empty and Apply would report failure without any error being thrown.

The fix is to retype the view model around the encoder context. That means CurrentContext, the locals in Synchronize, SelectConfiguration, ApplyAsync and CreateConfigurationToExport, the LoadPipeline parameter, and newContext in snapshot handling. I could branch on both types with a type check, but this view model only ever serves encoders, so a dual path would hide mismatches instead of surfacing them. The rest keeps working unchanged. That covers the Settings.Equals comparison against the latest settings, the UnitSnapshotProgressType.Changed check, and the DeepClone of Settings in ApplyAsync, all of which probably still live on the encoder context's Settings. I still need to confirm EncoderContext exposes Settings with the same type.

The result enum has been reworked alongside this. Another view model moves to names such as Insufficient_User_Privileges, TaskOperationCancelled and Success. ApplyAsync's NotReady return becomes INVALIDSTATE, with nameof(ApplyAsync) kept as the source. I should search for other uses of the old names. A test should feed a snapshot whose context is an encoder context and check that Synchronize loads a pipeline. It should also check that CreateConfigurationToExport returns non-null. Finally, ApplyAsync with no pipeline should return INVALIDSTATE.